In TutorialManager, the static array `tutorialPrefabs` holds the page objects instantiated into the scene, not the prefabs loaded from Resources. Its doc comment already calls them instantiated page objects. The misleading name invites mixing them up with the loaded assets, so the field should be renamed to say what it holds. The instantiate call also carries a redundant cast that should go. Runtime behaviour must not change.

Init loads the source prefabs with Resources.LoadAll from RESOURCES_PATH. It instantiates each one under a "tutorial_UI_parent" object, stores the clone in `tutorialPrefabs`, and deactivates it. ShowPage then activates only index n. So the array only ever holds scene instances, and the local `tutorialPage` already uses "page" for each one. Renaming the field to `tutorialPages` makes the name match its doc comment and the loop variable. It also separates the array clearly from `instanceSource`, which really does hold the prefabs. While I'm in the loop I'll drop the `(GameObject)` cast. The generic Instantiate overload already returns the argument's type, because `instanceSource` is typed `GameObject[]`. The ordering comment stays, since ShowPage still relies on array order matching step numbers.

The field is private static, so no callers outside the class can break at compile time. The catch is reflection. The test base resets static fields by string name, so its "tutorialPrefabs" entry has to become "tutorialPages". Otherwise GetField returns null and the reset throws. The existing tests that construct TestBase should pin this down: they must still reset the manager to its unloaded state without errors. The page-switching behaviour of ShowPage should be unchanged. It is worth searching for any other string references to the old name.